The pointer and offset arithmetic around the CType99Opts table accessors carries casts that change nothing, which makes the offset math harder to read and compare between the getter and setter. It should read cleanly while addressing exactly the same bytes as it does now.

GetType99Table and SetType99Table both compute an entry address as the base of b plus index times 40 plus 8. The index is explicitly widened to long before the multiply. The ushort read at offset 20 is also cast to int before being assigned to an int result. Both casts are redundant. Multiplying the int index by 40L already promotes it to long before the multiply, so the product cannot overflow at 32 bits even for large or negative indices. A ushort converts to int implicitly. Dropping them leaves the semantics unchanged.

The comment in SetType99Table requires the offset expression to stay identical to GetType99Table's, so I edit both in the same way. The related (uint)20 passed to delete in another file gets the same treatment, since the constant converts implicitly. A test should check that Get and Set resolve the same address for several indices, including a large one near int's limit. It should also check that the field read at offset 20 returns the same value as before.